The accessor for intro heading text is named IntroHeadingXText, which breaks the pattern of its siblings (IntroHeadingXml, AboutHeadingText, EyeHeadingText). Callers and tests have to remember the odd form. It should read IntroHeadingText, so the API is consistent and easier to find.

The heading accessors come in pairs: a Text method and an Xml method for the intro, about, eye and function heading enums. The intro pair is the exception. IntroHeadingXText returns sIntroHeadingText[(int) biih] and sits beside IntroHeadingXml. It is unclear why the X is there. Nothing about the behaviour differs from the other Text accessors, so I'm renaming it to IntroHeadingText rather than adding an alias. An alias would leave two names for one lookup.

Renaming breaks every caller. These include the edit-template dialog code that sets EditTitle, EditDescription, TitleText and LabelText, and the test that runs AssertEach over BIIntroHeading. I'll update all of them. While I'm in the dialog code I'll also tidy the odd dlg.Icon = this.Icon = Icon assignment. The test should keep concatenating the text and XML for every BIIntroHeading value, so each entry is still checked through the new name. A project-wide search for IntroHeadingXText is still needed to confirm that no reflection or string-based caller remains.